In the modular node graph, a layer node's "In" input port is visible only when the selected layer is a group, which is the wrong way round. A group renders no content itself, so it should hide the port, and ordinary layers should show it so they can be wired.

When the layer index changes, the node stores it in oldIndex and then looks up the "In" port on GeneratedNode. It sets the port's display to Flex when targetLayerAPI.GetIsLayerGroup() is true and to None otherwise. That is inverted. A layer group only contains other layers and draws nothing of its own, so feeding input into it means nothing. A normal layer is the one that needs the input. The existing comment states the same wrong intent, so it is the rule itself that is reversed, not just a typo in the code.

The smallest fix is to swap the two DisplayStyle branches and rewrite the comment to explain why groups hide the port. The null check on inPort stays as it is, so nodes without an "In" port are unaffected. Any connections already attached to a port that becomes hidden probably need a look elsewhere. A test should switch the selection between a group layer and a regular layer and check that the port's display is None for the group and Flex for the regular layer.